The test suite calls several Module1 helpers that still have short, meaningless names such as lts, ltq, ltr and lyn. Nobody reading AllocationTests can tell from these calls which counted-block dispose routine or which enable-shared-from-this hook is being tested. The same helpers are being given descriptive names across the project, so the tests need to call them by those names or they will stop compiling. Behaviour must not change: every table slot, pointer layout and assertion should stay exactly as it is, and only the names the tests refer to should improve.

In ImplBlockDisposeDeletesOwnedObject the test builds a fake impl table. Its dispose slot is filled from the address of Module1.lts, and slots 0 and 1 are filled from the untyped-deleter and typed-deleter members, which are ltq and ltr. The comment beside it already describes these three as the untyped deleter, the deleter, and a dispose that forwards to CountedObjectDelete. A later test drives weak_this at byte 88 through Module1.lyn. It checks that an empty weak_this takes the first owner, that a second owner leaves a live one untouched, and that an expired one moves to the new owner and drops its weak reference on the old block. Module1 is being renamed to match what each member does, for example NodeImplDeletingDestructor and UIntMapEmplaceHintMoveKey, so these call sites will break unless they follow.

I will point the test at the new names. lts becomes PlainObjectCountedDispose, ltq becomes PlainObjectCountedGetUntypedDeleter, and ltr becomes PlainObjectCountedGetDeleter. lyn becomes UIntKeyPageEnableSharedFromThis, since it takes a boost.apq* owner and a pstsdk.pr* object. I will also update the comment so it names the dispose routine instead of lts. The function-pointer casts keep their exact delegate signatures, so the int values stored in the table keep their meaning and the signatures still need to match the renamed methods. I will not add wrapper aliases under the old names. The other test files call the new names directly, and keeping both names would defeat the point of the rename.

Nothing about the logic should change. The three lyn steps keep their asserted values: obj[22] and obj[23], and the weak and use counts in first and second. The teardown through RawDeallocate also stays as it is. The existing assertions are what confirm the renamed methods are the same functions, because any mismatch in signature or in which method was renamed would show up as a build error or a failed assert. I should still search the rest of the test project for any remaining uses of lts, ltq, ltr or lyn.